In the test helper class under the Schedule_Shutdown_2.Tests namespace, the Windows "Run" registry path is typed out as a literal in two places: once where the autostart value is read and once where it is deleted during cleanup. If one copy is edited or mistyped, the two can drift apart and the tests stop checking what they claim to. The path should be written once and reused, with no change in test behaviour.

Right now the helper opens Registry.CurrentUser under the literal path Software\Microsoft\Windows\CurrentVersion\Run twice. The first is a read-only open inside the property getter that returns the "ScheduleShutdown2" value. The second is a writable open in the reset routine, which deletes that value with throwOnMissingValue set to false. The read is what the tests assert on and the delete keeps tests apart from each other, so both must point at the same key. A typo in either copy would break the tests without an obvious cause. I'll add a private const string RunKeyPath to the class, next to the existing SaveDir and CalendarFile path fields, and use it in both OpenSubKey calls.

I'm leaving the value name "ScheduleShutdown2" as it is, because this task is only about the path. Folding in the value name or sharing a constant with the production code would widen the scope, and I'd need to check the production code first. Nothing else needs to change, and no new test is needed because behaviour stays the same. The existing tests that read and clear the autostart value should still pass.